Morphed bars built from two host faces come out wrong in two situations. When the second face is smaller than the first, the offset bar keeps running along the first face past where the second face ends. It should stop where the second face stops. When the start or end bar is a closed loop, it begins at an arbitrary joint and runs in an arbitrary direction. It also keeps a straight side split in two at the seam. As a result, regeneration is not stable and the start and end bars do not pair up for morphing. Both loop ends should have a predictable start and direction.

For each first/second face pair, the code now builds a cut plane: the second face moved by its offset, through the point where it touches the middle of the first raw piece. It intersects the first face with that plane, filters the result through LongEnough, and wraps every resulting curve straight into an IntersectionInfo. That curve is the full intersection of the first face with the plane. Nothing bounds it by where the two faces actually meet, so a narrow second face gives a bar as long as the first face.

My fix clips each moved curve to the span of the raw pieces for that pair. I project every endpoint of those pieces onto the moved curve and take the minimum and maximum parameter. Then I bind the curve between them with MakeBound. I convert the parameter span to a length using the ratio of curve.Length to the parameter range, and compare that against DoubleUtils.ShortCurveLenghtTollerance. When the clipped part is too short I return null and filter it out. That way a pair that barely overlaps drops out, as LongEnough already does for short pieces, instead of producing a degenerate curve.

Orientation is the second problem. Today the chain is reversed when its last end point is smaller than its first start point, using GeomUtils.isSmallerThen. For a closed chain those two points coincide, so the test says nothing. The loop then keeps whatever start and direction the chaining happened to produce. For open chains I keep that rule unchanged. For closed chains I rotate the list so it starts at the piece whose start point is smallest. I then reverse it if the last piece's midpoint is smaller than the first piece's, so the loop runs toward its smaller side. Comparing midpoints is needed because the endpoints at the start joint are shared. Reversing a rotated closed chain still starts at the same smallest joint, since the last piece's reversed start is that joint. This gives both start and end loops the same rule, which is what morphing between them needs. I put this in its own OrientChain helper rather than growing the inline check.

JoinStraightPieces only merges neighbours inside the list. A straight side of a closed loop that happens to span the seam stays as two collinear lines. I move the merge test into a JoinLines helper: same face pair, both lines, and vecsAreParallel equal to 1. After the pass, if the chain closes and has more than one piece, I try joining the last piece onto the first. On success the merged line replaces index 0 and I drop the last element. The merged line starts at the last piece's start point, so continuity is kept.

Edge cases to watch:
- A closed chain that ends up as a single joined piece.
- The seam-join check runs before orientation, so rotation works on the already merged pieces.
- Arcs are never merged, because JoinLines returns null for non-lines.
- Projecting raw endpoints onto a curve that does not extend that far. MakeBound then clamps to the curve's own range only if the projection does.

The bar set generation elsewhere relies on paired start and end curves, so these outputs feed it directly.

Tests should pin down three things. A slab whose second face is narrower must give bars ending at that face's edge. Closed start and end loops must come out with the same starting corner and direction across regenerations. A loop whose seam falls mid-side must produce one straight segment there, not two.